The shop item parser turns each text field (name, action, action music, animation object, icon and 3D object sources, power type) into a string through awkward explicit casts. I'd like plain, consistent reads of those fields that still give the same values when item data is loaded.

Right now ShopItemVOBase fills its text fields by indexing jsonNodeVO and wrapping each result in an explicit (string) cast. The numeric and boolean fields around them read much more cleanly through AsInt, AsFloat and AsBool. The JSON node type probably already converts to string implicitly, so these casts are probably redundant noise. They may also be getting in the way of related changes to how nodes convert elsewhere, which still needs a look. I'll assign the indexed node straight to each string field and let the implicit conversion do the work. I'm not adding a separate string accessor, because the conversion the casts already relied on is the natural one.

The main risk is behaviour for keys that are missing from an item entry, for example an item without action_music. I need to confirm that the implicit conversion gives the same result for an absent key as the explicit cast did. That probably holds if both go through the same operator, but I should check it. Other parsers that use the same cast pattern probably deserve the same treatment. A test should load a shop item with every text field set, check each value, and also load one with optional fields missing.